In the Excel sheet export, merged cells at every nesting level get a height summed from the rows they span, but no width is ever assigned. These cells probably come out at a default or wrong width, so captions may be clipped or misaligned against their column. Each merged cell should take its column's width.

Right now, in each of the four nested blocks that build a merged cell, I sum rowHeights over the span starting at j and assign the total to mcell.CellHeight. After that I set font name, size and, for one level-1 key, a rotated caption. CellWidth is never set. The comment in the first block even states that these cells get only a height. Whatever renders them probably falls back to some default width, which would not match the column the cell sits in.

The fix is to set mcell.CellWidth = columnWidths[k] right after the height in all four places, so width and height are assigned together. One cell covers a single column k and spans only rows, so one lookup is enough and no summing is needed. I also drop the misleading comment. The rotated caption path still needs a look to confirm it does not depend on the width being unset. A test should check that every merged cell, at each level, reports its column's width alongside the summed row height.